In the wishing-tree rank list, rows get recycled. A row whose rank falls outside every bonus tier still shows the prizes from whatever rank last used it. Its circle label also turns visible with stale or empty text. Each row should show only its own data: the circle value when present, and no prizes when there is no bonus.

The row's refresh method turns on circleLabel when wishTreeRankData.otherVal has entries, but it never sets the label's text. A reused row therefore keeps whatever Content it last had. It then looks up bonusTemplate and returns early when that is null, without touching prize. The existing comment even admits that a recycled row can keep its earlier prizes visible. Both problems come from the same thing: the row only writes state on some paths and relies on leftovers on the others.

My fix is to write Content from otherVal[0] (converted to a string) whenever I activate the label. In the null-bonus branch I set prize.IsActive to false before returning, and I rewrite the comment to match. I'm not restructuring the method. The path that has a bonus probably needs to set prize.IsActive back to true, and I still need to check that it does, or hidden prizes won't come back on reuse. A test should refresh a row with a bonus rank, then with a rank that has none, and check that prizes are hidden and the circle text matches the new data.